The device page tests leave the demo signed in after they run, and they skip shutting the app down when an assertion fails. Since the demo state is process-wide, the next test to start the app in the same process inherits it. Each test should leave the app signed out and stopped, whether it passes or fails.

Right now EveryPageKeyOpensItsPageWithItsViewModel starts the demo with DemoApp.Start, opens every page key from GlobalConstants.Pages, and checks each page's type name and, unless the page is in PagesWithoutOwnViewModel, its BindingContext. Only after the loop does it call AndroidHost.Stop. If any Assert throws, stop never runs. Even when it does run, it only stops the activity. The demo configuration is still set process-wide, so the next DemoApp.Start finds the app already signed in to the demo.

I'm adding a DemoApp.Stop that runs ConfigureDemoViewModel.UnConfigureDemo on the main thread, the way the app itself leaves the demo, and then calls AndroidHost.Stop. Putting that behind one helper keeps the teardown consistent across tests, rather than each test repeating the unconfigure step. Here I wrap the loop in try/finally so DemoApp.Stop always runs. The health hub test needs the same treatment, and so does the activity logging test. The loop's assertions themselves stay as they are.